The chunk-pacing code in upload mode "2" is hard to follow. It uses an unclear intermediate name and a vague `speedmsec` for the per-chunk delay. I want it to read clearly as "total upload time spread across the chunks", while keeping the upload timing exactly as it is today.

When `selectUploadVersion` is "2", the code turns `firmwareUploadTime` (seconds) into milliseconds and stores that in a temporary with an unclear name. It then divides by the number of full chunks, `dosyabayt.Length / byteUploadStep`, clamped to at least 1 with `Math.Max`. The result, `speedmsec`, is the sleep after each `comSerial.Write` of up to `byteUploadStep` bytes. The temporary is used only once, and neither name says what the value means. So I'll fold the arithmetic into a single expression named `chunkDelayMsec` and pass it straight to `Thread.Sleep`.

Behaviour has to stay the same. C# evaluates `firmwareUploadTime * 1000 / Math.Max(...)` left to right, so the multiplication still happens before the integer division. Truncation and any int overflow therefore match the current code. The `Math.Max(1, …)` guard stays, so a file shorter than one step still avoids a divide by zero. The trailing partial chunk still gets the same sleep, and the final 100 ms pause is unchanged. A test should check that the computed delay for several file sizes and step values matches the old formula, including a file length smaller than `byteUploadStep`.